The quantity history chart vanishes entirely when any one of the selected quantities has no readings in the loaded history. It happens in both the datalogger branch and the Guid-keyed device branch. One empty series should not hide the data of all the others. The chart should still show every quantity that does have readings, cut to a common end time among those. Separately, rebuilding the quantities dataset should start from a clean state, not from a dataset left with stale structure from the previous build.

In both branches, the loop over `_dvGrandezze` builds a `DataView` over the history table `_dts`. It filters by IDDISPOSITIVO and IDDESCRI, sorts by DATA DESC, and then reads `_dvStorico[0]["DATA"]` to find the earliest "latest reading", `_ddMax`. The comment in the datalogger branch admits the assumption. If a shown quantity has no rows, index 0 throws, and the outer catch hides the chart. So a single quantity with no history takes down the whole display.

The smallest fix is to check `_dvStorico.Count == 0` and `continue` in both branches, so an empty quantity plays no part in computing `_ddMax`. I could filter empty quantities out of `_dvGrandezze` beforehand, but that needs a second pass, and the guard sits right where the assumption is made. Widening the catch would still lose the chart. I'll update the comment so it says empty quantities are skipped. One thing still needs a look: if every quantity is empty, `_ddMax` keeps its starting value, and I should check that the later series-building code copes with that and with empty series.

In `CreaStrutturaDati`, `_dsGrandezze.Tables.Clear()` can fail or leave state behind when relations or constraints tie the tables together. `Reset()` returns the dataset to its original state before the tables are recreated, so I'll switch to it. A test should load history where one selected quantity has no rows, in both the long-id and Guid paths. It should confirm the chart stays visible and `_ddMax` equals the minimum latest date among the non-empty quantities. It should also confirm that calling `CreaStrutturaDati` twice does not throw.